The reference polling thread in the calibration forms can behave unpredictably when it is started and stopped quickly. A stop request issued right after a start can be lost, or a stop can hang or be skipped. Starting and stopping must be reliable in every calibration form.

Right now RunReferenceThread sets _ReferenceThreadRunningFlag to true and _ReferenceThreadStoppedFlag to false inside the thread body, so they only change once the new thread is actually scheduled. If StopReferenceThread runs before that, it probably sees the stopped flag still true and returns. Or it clears the running flag, and the late-starting thread then sets it back to true and polls forever. The flags are also plain bools shared across threads, so the JIT may cache a read inside the polling loop and never see the stop.

I'll mark both flags volatile and move the two assignments ahead of the thread's creation, on the calling thread. The state is then consistent before the thread can observe it. A lock or a ManualResetEvent would also work, but volatile plus early assignment keeps the existing polling and waiting structure intact. The same pattern exists in the other calibration forms (the transmitter, switch and gauge forms), so I'm fixing all of them together. One stale comment about the flags being set inside the thread also has to be updated.

A test should call start and then stop immediately. It should check that the stop waits for the loop to exit and that no thread keeps polling afterwards.